On the very first start there is no saved positions file yet, and restoring window positions fails instead of quietly using the defaults. When there is nothing saved, the windows should keep the sizes they are created with and the exercise area should open on the "Modèles" tab. Separately, if something goes wrong while positions are being written, the positions file should never stay open or locked, so the next save or load still works.

Right now savePosToXml creates an XmlTextWriter on "Positions.xml" and writes the start document, the "Positions" element and an entry from writePosXml for the parent form and for each of exerciseur, afficheHtmlPdf and plan that is not null, then calls Close at the end. If any write throws partway through, Close is skipped and the handle stays open until the collector gets to it, which can block the next save or load. I wrap the writing in try with Close in finally. A using block would work just as well, but the loading method already uses a try/finally, and an explicit Close in finally keeps both methods alike. The constructor stays outside the try: if it throws, there is nothing to close.

On the load side, the read sits in a try/finally, so a missing file on first start goes straight up to the caller. I add a catch for System.IO.FileNotFoundException only and set ongletExoSelect to "Modèles" there. A broad catch would also hide a damaged or unreadable file, and that should still surface. I still need to check that the existing finally copes when the file never opened, for example with a reader that is null or was never started. A test should launch with no Positions.xml and check three things: no exception, the tab is "Modèles", and the forms keep their creation sizes. A second test should save and then reload, to confirm the file is released and read back.